Several forms re-check the edit tab's term combo box every time the user switches tabs, even though the form's Load already fills that list. The check is redundant code that obscures each tab handler. The term list should be filled exactly once, with tab switching otherwise behaving as before.

Today the TabControlCou_SelectedIndexChanged handler adds TermsStr to CbXqC when TabPageChg is selected, but only if the box is still empty. Its own comment says Load already fills the list and that the Count check only prevents duplicates. So this branch probably never adds anything and is dead weight. The same pattern appears in the record, fee, out-of-line, award and attendance forms, so I am removing it from all of them together. Where a handler does nothing else, the whole handler goes. Here the TabPageOther branch, which calls AddLstHelp and sets FormMain.LstHelp.SelectedIndex to 1, has to stay.

I would rather rely on Load than keep a defensive refill. However, I still need to confirm that each affected form's Load really does add TermsStr to CbXqC. Otherwise that form's edit tab would show an empty term box. A test should open each form, switch to the edit tab several times and check that the terms appear exactly once. For this form it should also check that selecting the Other tab still sets up the help list.